A test in FrameworkBO.Tests.Part9 builds its own portal settings: a fresh ObjectContext plus product parameters for the InteliChart base URL and auth token address. PortalTaskAndPaymentTests already does the same setup. The test should reuse that setup so the two cannot drift apart.

Right now this test starts a ServerHost and an InteliChartPortal. It creates a new ObjectContext and a ListProductParameterFactory. It then loops over two name/value pairs, InteliChart_BaseURL from portal.BaseUrl and InteliChart_AuthTokenAddress from portal.AuthenticationAddress, creating a parameter for each. After that it creates a ListIcRequestProcessor from the context. PortalTaskAndPaymentTests has a static PortalSettings(portal) helper that also creates an ObjectContext and a ListProductParameterFactory, so this is probably the same setup written twice.

I'll have the test call PortalTaskAndPaymentTests.PortalSettings(portal) and create the processor from the context it returns. The helper is private, so I need to make it internal. That lets the test assembly reach it without putting it on any public surface. A shared base class or a separate fixture would also work, but for one method that is more than I need. Before I switch, I still need to check that the rest of the helper sets the same two parameters and nothing extra. Otherwise the context this test gets would change. The test's existing assertions should pass unchanged, which confirms the settings are equivalent.